WMRaceWay uses C# auto-properties with private setters for the road's start point and the track's width and length. The project's compiler or scripting runtime probably can't handle that syntax. The class needs to compile there while keeping the same read-only public API for callers.

Today `Road.StartPoint`, `RoadWidth` and `RoadLength` are auto-properties with a `private set`. They are assigned once: `StartPoint` in the `Road` constructor, and `RoadLength` and `RoadWidth` at the top of `Build`. That shorthand is probably what breaks under the targeted compiler. So I'll swap each one for an explicit private backing field (`startPoint`, `roadWidth`, `roadLength`) plus a getter-only property that returns it. I'm not making public fields or readonly fields: public fields would expose writes, and `Build` assigns width and length after construction, so readonly won't work. Keeping the property names and the get-only surface means no caller has to change.

In the `Road` constructor, the parameter now has the same name as the field, so I need `this.startPoint` to disambiguate. Any other assignments to these properties elsewhere in the class need a look and must be redirected to the fields. A test should confirm that after `Build`, `RoadLength` and `RoadWidth` return the passed values, and that `StartPoint` returns the constructor's transform.